Each read of the progress image property creates a Graphics and a gradient brush and never releases them, so code that redraws the progress bar often keeps leaking native GDI+ resources and memory. Reading the image repeatedly should leave nothing behind, and the bitmap should look the same as before.

The ProgressImg getter builds a 104×30 Bitmap, takes a Graphics from it, clears it to white, and fills a rectangle from (2, 2) that is Progress wide and 26 tall with a LinearGradientBrush running from black to gray. Neither the Graphics nor the brush is disposed. Both wrap native GDI+ handles, so they are only freed when finalizers happen to run. A list that repaints often therefore builds up unmanaged memory. The bitmap itself is returned to the caller and has to stay alive, so it is the caller's to dispose.

I'll put the Graphics and the brush in using blocks and return bm after they are released. The drawing calls and their arguments stay as they are, so the pixels don't change. The existing pixel asserts around the bar's edge should still pass. The test should also read the image thousands of times, disposing each result, and check that resident memory barely grows. Because it measures process memory, it should run apart from other tests that run in parallel.